The editor code still refers to the shared libraries under the old `ORG` root namespace. This covers the AvgMaker data structures, event classes, CommonUI controls, event-edit base classes and the message box, along with the animation format type whose name carries the same `ORG` prefix. Those libraries now live under the `MELSAREL` root namespace, and the animation format type now carries that prefix as well. The editor needs to point at the new names so it builds against the renamed libraries again. Behaviour, including the action preview that builds a last-frame bitmap when an image is missing, must stay exactly as it is.

This file imports a set of `ORG.AvgMaker` namespaces: DataStructure, EventClass, CommonUI.Special, CydeZa.Oaf, EventEdit.Base and CommonUI.Root. It also refers to two things by their full or prefixed names. When the picture for an event isn't found (`bi == null`), it builds an `ORGAnimationFormatNew` from the project's Graphics path. Inside a `Dispatcher.Invoke`, it creates `ORG.AvgMaker.CommonUI.PicControl.GifControl` so it can render the last frame of the matching action. Once the libraries sit under `MELSAREL`, none of these names resolve.

I am doing a straight rename and not adding `using` aliases or a compatibility shim. The rest of the solution is being moved the same way: the animation window, the tween dialog, the mall UI and the event editing code all switch their imports and fully qualified names to `MELSAREL`. Keeping an alias in one file would leave mixed naming behind for no benefit. The inline fully qualified `GifControl` reference also has to be updated, because a `using` change alone won't fix it. The class name has to become `MELSARELAnimationFormatNew` both in the declaration and in the constructor call. The logic stays untouched: the parsing of parameter 14 split on "|", the first-character index comparison, the frame-count-minus-one lookup, and the `GetBgmItem`/`GetPicError` calls.

The risk lies mostly in what the compiler can't catch. It still needs checking whether anything resolves these types by string, such as serialized type names, XAML `clr-namespace` mappings or reflection. Saved animation data that records the old type name could stop loading. A useful test is to open a project with an OAF whose image is missing and confirm the last-frame preview still renders. It should also confirm that existing animation files still load with the renamed format type.